Adversary combat resource rewards drop at the wrong moments. The rank's reward distribution gives each reward a threshold meant as the health percentage the adversary must be brought down to, with 0 meaning the reward drops on death. The engine instead reads the threshold as percentage of health lost. A death reward (threshold 0) therefore counts as reached as soon as combat starts, and the other rewards drop at mirrored points. Rewards should drop once the unit's health has been down to each threshold at some point in the combat.

Right now, whenever health changes and `MaximumHealth` is above zero, the engine raises `mostHealthPercentLost` to the largest percentage of health lost so far, computed as (1 − currentHealth / MaximumHealth) × 100. `GetPendingResourceRewards` and the method that removes claimed rewards both treat a threshold as reached when `mostHealthPercentLost >= threshold`. That reads each threshold as "percent lost". The distribution in `combatResourceRewardsDist` means "percent of health remaining", with 0 standing for death. So a threshold of 0 passes the comparison immediately, and a threshold like 25 fires after a quarter of the health is gone instead of when only a quarter is left.

The simplest fix is to flip the comparison rather than convert the configured data or add a second tracked value. The lowest health percent reached is 100 − `mostHealthPercentLost`, so a reward is reached when that value is at or below its threshold. Both the query and the removal loop must use the identical condition. Otherwise rewards could be reported without being removed, or removed without ever being reported. I'll also update the doc comment and the note on `SetUpCombatResourceRewards` so they speak of health thresholds, with 0 meaning death. The empty `UpdatePendingCombatResourceRewards` and its call in the health setter do nothing, so I'll remove them.

Edge cases: a threshold of 100 is reached immediately, which is consistent with "health has been at or below 100%". A threshold of 0 needs `mostHealthPercentLost` to reach exactly 100. When currentHealth is 0 the formula gives exactly (1 − 0) × 100 = 100, so a death triggers it without float trouble. If `MaximumHealth` is 0, the lost percentage is never updated here, so no low threshold is ever reached; I'm leaving that as it is. Any other code that displays or interprets these thresholds probably assumes the old meaning and still needs a look.

A test should check several things. A threshold-0 reward must not be reported at 1% health but must be reported at 0. A threshold-50 reward must appear exactly at 50% health and not at 51%. After the removal method runs, exactly the reported rewards must be gone and the rest must remain.